The debug key handler in LaunchDebug is hard to read. It uses redundant `this.` and `base.` qualifiers, a fully qualified `UnityEngine.Object.Instantiate<GameObject>`, and a local named `gameObject` that hides the component's own property. It should match the project's cleaner style and keep the same behavior.

On any key press, the handler does the following. It looks up the bullet spec for `m_type`, instantiates `m_bulletPrefab`, fetches its `BulletController` and initializes it with this transform. It then parents the new object to this transform, activates it, and parents it again when `isClosed` is set. The local variable called `gameObject` shadows `Component.gameObject`, which invites mistakes. The explicit `UnityEngine.Object` qualifier is only there because of the `System` import. I am renaming the locals to `goBullet` and `bullet`, dropping `this.`/`base.`, and calling the inherited `Instantiate(m_bulletPrefab)` with the type inferred. That lets `using System;` go.

This is purely cosmetic. I deliberately keep the redundant second parent assignment and the call order unchanged so behavior is identical. I am doing the same sweep in the sibling scripts, such as the network debug, menu and pause scripts. A quick check is that pressing a key still spawns an active bullet parented under this object.